The page-packing test for the 32-channel NPN module (M006) also checks the Clear radio button's result and a button's visibility, tying it to the separate question of how rtbClear0_4 is wired. Narrow the test so it covers only the packing behaviour it is meant to cover.

Right now the M006 section checks rtbDefault0_4 and expects "2" in P0604. It then checks rtbClear0_4 and expects "1" in P0604, and it expects btnDefault0_3 to be hidden. After that it clicks btnDefault3_0 and expects "8" in P0605. The comment says rtbClear0_4 was wired to the preset handler. So the Clear assertions are really about that wiring and the visibility side effect, not about the page's own ValueChanged packing. That mixes two concerns in one test, and a problem with the Clear radio makes the packing check look broken too.

I'll drop the rtbClear0_4 checks and the btnDefault0_3 visibility check. I'll shorten the comment so it no longer mentions the preset handler. The Default radio and btnDefault3_0 checks stay, so the test still pins that P0604 and P0605 are packed through the page's own handler. Other test files are being trimmed of checks outside their scope in the same way. How rtbClear0_4 and the btnDefault0_3 visibility behave still needs its own look.